Several builders in the Host namespace that set up robots, bombs, guards and ninjas in code each keep their own private copy of a small helper that adds a component switched off, the way it is saved in the scene. The ninja builder also has its own helper for adding legacy animation clips. These duplicates can drift apart, and every new builder has to copy them again. Each of these behaviours should live in one shared place that all builders use. The objects that get built must stay exactly the same.

Right now this builder, which creates robots, the robot effect pool and bombs, ends with a private static generic helper named Disabled. It takes a Behaviour, sets enabled to false and returns the same instance. Almost every component it adds goes through that helper: ControlRobot, PatrolRobot, the look-at components, LaserVisualRobot, LaserWeaponRobot, DetectionRobot, SpotRobot, NoticeRobot, CocoonRobot and its Aimable, TriggerLaserRobot, the pooled ExclamationMark, LaserExplosionRobot, the ExplosionCollider components, and all of the bomb parts. The guard builder and the ninja builder use the same pattern through their own Disabled calls. The ninja builder also has a private Clip helper that adds an AnimationClip to a legacy Animation.

The problem is duplication and nothing more. Every builder has the same three-line helper, and any builder written later will copy it once more. The shared Make class already holds the object, sprite and inspector-value helpers that these builders call, such as Make.Object and Make.Sprite. That makes it the natural home. I'm adding a "Components and clips" region to Make with a public static Disabled<T> that keeps the Behaviour constraint and the same body. Next to it goes AddClip(Animation, name, seconds, wrapMode = WrapMode.Default), which builds the clip with that name, length and wrap mode, registers it under that name and returns it.

In this file the work is mechanical. Every Disabled(...) call becomes Make.Disabled(...), and the private method at the bottom goes away. After that the only private helper left at the end of the class is Particles. I thought about giving the shared version a different shape, such as an AddDisabled<T>(GameObject) that adds the component and disables it in one call. But several call sites chain a field assignment onto the returned value, for example Make.Disabled(sight.AddComponent<TriggerLaserRobot>()).detectionRobot = detection. Some also wrap components on other objects, like the ExplosionCollider on the blast child and the ExclamationMark on its own prefab object. Keeping the same signature keeps each edit to a prefix, so a reviewer can see the behaviour is unchanged.

There are a few edge cases to check. The generic constraint has to stay Behaviour, not Component, because the call sites pass MonoBehaviours and set enabled. The nav agent line in the bomb builder chains .lookAtConstraint on the returned NavMeshAgentBomb, and type inference through Make.Disabled must still give the concrete type. It will, since T is inferred from the argument. Order matters as well. Each component is still disabled right after AddComponent and before its fields are set, so nothing Awake-related changes. Removing the private method while a stray bare Disabled( is left behind anywhere in the class would fail to compile. That gives me a quick check that I caught every call site here.

The same rewrite has to happen in the guard builder and the ninja builder. In the ninja builder the dialogue clips move to Make.AddClip, and its private Clip helper should probably be deleted once nothing calls it. Other builders in the project that I haven't opened may also have private Disabled or clip helpers. They still need a search so the duplication is really gone, not just reduced.

For tests, the useful thing to pin down is that the built hierarchies are unchanged. After building a robot and a bomb, every component that was added through the helper should report enabled == false, and the fields set after it (range, duration, masks, movement settings) should hold their values. For AddClip, a test should check that the returned clip has the given name and length, and the default wrap mode when none is passed. It should also check that the Animation can find the clip under that name.